The user-management cleanup wizard and several other standalone wizards no longer match the UI-thread dispatch and summary APIs the project builds against. They still call the awaitable `Execute.OnUIThreadAsync` and discard its result. Some also pass summary options such as `needsNoValidation`, `forceFullName`, `zebraMuster`, `showFieldName` and `ignoreNullValue` to `SetSummaryValue`. These wizards should use the fire-and-forget UI dispatch and the plain summary call instead. Nothing the user sees should change: project lists, orphaned layers and wizard pages still fill in as before, and clearing still happens before new entries arrive.

In this wizard page, background work posts every change to bound collections through `Execute.OnUIThreadAsync`, and the returned task is never awaited. Inside `lock (Wizard)` it queues `Wizard.UpdateWizard()`, then `Wizard.State.Projects.Clear()`, and later one `Projects.Add(path)` per matching project from the callback. The service test does the same: it sets `IsServiceReachable` to null, posts `UpdatePage`, then posts the orphaned-layer additions and a final `UpdateWizard`. None of these call sites use the task, so the awaitable form adds nothing. What I want is the plain fire-and-forget `Execute.BeginOnUIThread`, which is probably the form the rest of the project is aligned on. The same swap is due in the datasource/query page and the staging cleanup services page.

The one thing to keep is ordering. The comments say `Clear` is queued before any `Add`, and that the datasource hash is taken before the refill runs. Both forms post to the dispatcher rather than run inline, so the order and the "runs later" behaviour should stay the same. That still needs a check in the Caliburn version in use. The posted delegates run outside the `lock`, as they do now. I am not changing the `Projects.Any` check that runs off the UI thread; it is out of scope here. I also leave `IsRemovedByCleanupTest` and the artificial delay logic untouched.

Separately, other wizards pass extra named arguments to `SetSummaryValue`, and those need to go so the calls use the plain signature. One page then has an unused `SummaryExpander` using to remove. A test should check three things: `Projects` is cleared before any added path appears, `UpdateWizard` still runs after the orphaned layers are added, and the summary entries still show the same values.